Keyboard scrolling in this scrollable control is broken in two ways. First, if the content overflows only horizontally, with no vertical scroll bar, the Left and Right arrow keys do nothing, because keyboard scrolling is only active when the vertical bar is shown. Second, when both bars are present, pressing an arrow or page key for one axis snaps the other axis back to the start. For example, pressing Down after scrolling right jumps the view back to the left edge. Keyboard navigation should scroll along the intended axis and leave the other axis where it is.

ProcessDialogKey only handles Next, Prior, Up, Down, Left and Right when GetScrollState reports ScrollStateVScrollVisible. A control with only a horizontal scroll bar therefore never gets its Left and Right handling. The fix is to also accept ScrollStateHScrollVisible, so the block runs whenever either bar is visible. The comment's intent, "when scroll bar is not there we should not scroll", still holds. It now applies to the absence of both bars.

The second bug comes from the sign convention of AutoScrollPosition. Reading it returns negative coordinates, but setting it expects positive offsets. Each branch already negates the axis it changes. The untouched axis, however, is passed through as the raw getter value, which is negative, and the setter then treats it as zero or clamps it. That is why the other axis jumps back to its origin. I considered reading HorizontalScroll.Value or VerticalScroll.Value instead. Negating the getter is consistent with what every branch already does for its active axis, though, so I'll negate both components in all six branches.

When only one bar is visible, moving along the axis without a bar still assigns a value for it. The setter should clamp that to the valid range, probably to zero, so it should be harmless, but I'll check it. Pressing Up or Down with only a horizontal bar should likewise leave the horizontal offset alone. The steps of 50 and 5 stay as they are, and so does the call to base.ProcessDialogKey. Tests should cover three cases:

- With only a horizontal overflow, Right increases the horizontal offset.
- With both bars, after scrolling right, Down changes the vertical offset and keeps the horizontal offset.
- With both bars, after scrolling down, Left or Right keeps the vertical offset.